Three problems with projectiles need fixing. A projectile whose owner is missing or is not a game unit crashes when it is created. It should fly level instead. Projectiles set to align "top" or "bottom" to their bounding box come back at the wrong edge, so a drill's position drifts when it is rebuilt from its box. A projectile that reaches its maximum distance but survives hits, such as a sonic blast, never ends. Fixing these keeps shots placed and ended the way their configs describe.

In the constructor, a projectile with zero gravity is flattened when its owner is not moving. The check casts mOwner to GameUnit directly. A null owner therefore throws a null reference, and any other owner type throws an invalid cast. I want a missing or non-unit owner to count as not moving, so I test mOwner is GameUnit before calling IsMoving. The FinalBossEnemy exclusion stays as it is. Such a shot then gets direction.Y set to zero. The code after that probably gives it a default horizontal direction, which a test should confirm by passing (0,1) and no owner and expecting (1,0).

SetPositionFromBoundingBox has its two alignments backwards. "top" puts the position at the box's Bottom, and "bottom" puts it at Y. I swap them so each alignment uses its own edge. A round trip should give back the original position. A drill's box hangs above its position, so constructing a drill and then re-deriving its position should return the same point.

In Update, reaching mMaxDistance calls Hit with an empty list and returns. If hits do not destroy this projectile, it stays alive at that distance and hits again on every update. I add Die() after Hit, so the max-distance end always kills it. I still need to check that Die is harmless when Hit has already killed the projectile. A test should take a sonic blast with its Duration removed and MaxDistance set to 100, and wait for it to die.

Alongside this, the ranged effect's mirroring gets fixed elsewhere. The mirrored shot should use its own direction and spawn point at the height of its main shot, without changing dir or spawnPos. That gives each side the same column.